In the GST field-mapping setup in the business layer, the lists pulled from lstVMD for each tax parameter have names like objGFM1, objGFM2, objGFM5–7, purLstGFM, purLstGFM3, purLstGFM4 and purLstGFM4AA. None of them says which parameter it holds. The "pur" prefix even suggests a purchase-specific meaning that isn't there. This makes the block hard to read and easy to get wrong when someone maintains the SQL column-building code that follows. Please give these lists names that say which mapping each one holds, with no change in behaviour.

The method trims every sParameterName in lstVMD. It then filters the list once per GST parameter: "crt"/"srt" together, then "irt", "csrt", "txval", "roundoff", "OtherCharges", "Discount", "CesNonAdVal", "StateCes" and "StateCesNonAdvlAmt". Each filtered list feeds a block that builds a "table + iYearId + . + column" string into variables such as strIgst, strIntra, strTxVal, strCRF, strOC, strDisc, strCesNonAdv, strInter and strCessRate. For the optional charges, the block also sets a flag such as isRO, isOC, isDisc, isCNV, isSC or isSCNAA when the mapping is UserDefined.

The trouble is purely in naming. objGFM1, objGFM2, objGFM5, objGFM6 and objGFM7 are numbered, with gaps. purLstGFM, purLstGFM3, purLstGFM4 and purLstGFM4AA carry a "pur" prefix and odd suffixes that tell the reader nothing. You have to scan back to each Where clause to learn that purLstGFM4 means StateCes. It is easy to pair the wrong list with the wrong target string. StateCes feeding strInter is already a non-obvious pairing, so the list name should at least be plain.

I'll rename each single-parameter list to lst<Parameter>Mapping: lstIrtMapping, lstCsrtMapping, lstTxvalMapping, lstRoundOffMapping, lstOtherChargesMapping, lstDiscountMapping, lstCesNonAdValMapping, lstStateCesMapping and lstStateCesNonAdvlAmtMapping. The name then repeats the literal in its Where clause. I'm leaving objGFM alone because it holds two parameters, "crt" and "srt", and a single-parameter name would mislead. That block isn't part of the confusion anyway.

The code itself invites a bigger rewrite. Every block re-filters an already-filtered list, calls ToList()[0] several times, and the round-off, charge and cess blocks repeat the Constant/UserDefined test. A helper, or a FirstOrDefault per parameter, would collapse all of it. I'm deliberately not doing that here. Folding those blocks together would change evaluation order and make this a change that must be re-verified. A rename alone can be reviewed by eye, and it makes any later restructuring easier to check. The null checks on lists that come from ToList() can never fail, but I'm keeping them so behaviour stays identical.

There are no edge cases beyond the same ones as before. An empty list skips its block. A mapping with an empty sColumn leaves the string unset. For round-off, other charges, discount and the cess fields, any iHBSFM other than Constant or UserDefined skips the block. The target strings and flags keep their names and assignments. I still need to search the rest of the method and file for any later use of the old identifiers. These are local variables, so the compiler will flag any use I miss, and nothing outside the method can depend on them.

No new behaviour needs a test, but a characterisation test is worth having if one doesn't exist. It would feed a lstVMD with each parameter present, some with padded names, and with a mix of Constant, UserDefined and other iHBSFM values. It would then assert each generated table-year-column string and each isRO/isOC/isDisc/isCNV/isSC/isSCNAA flag. The same test should pass unchanged before and after the rename.